A defensive alliance offer stays disabled even when the two players already have a non-aggression pact. The only existing relationship that unlocks it is an existing defensive alliance, which is backwards. Proposing a defensive alliance should be allowed once a non-aggression pact is in force, or when a non-aggression item is already part of the offer.

DisabledMessage returns null, meaning the item is allowed, when Game.Diplomacy.HaveDefensiveAlliance reports an alliance between Negotiation.Proposer and Negotiation.Listener, or when a non-aggression item has been offered. The first check is the wrong prerequisite. A defensive alliance is meant to build on non-aggression, so an existing pact should unlock it the same way a non-aggression item in the current offer does. An existing defensive alliance should not.

I'll replace that check with a search of GetObligationsTo(Proposer, Listener) for an ObligationNonAggression. I'll update the doc comment to match. I'm querying obligations because I don't see a dedicated pact helper beside HaveDefensiveAlliance. I only check the proposer-to-listener direction, and I'm assuming the pact records obligations that way. That probably needs a look. A test should start a fresh negotiation and show that the alliance offer's Enable is false. Then it should execute an InstanceNonAggression between the same two players and confirm that Include and Enable both become true.